The TC2 API client proxy does not build cleanly. Its completion callbacks, such as the ones for ControlAThermostat and ControlASwitch, try to test and invoke the public Completed events directly. Those events have their own add and remove accessors, so that code does not compile. The private storage behind the events has opaque two-letter names, so it is hard to tell which callback should fire which event. The synchronous ControlAThermostat call is also missing. I want the proxy to compile, each async call to raise its own Completed event, and the code to be readable.

Each public Completed event on this proxy, from GetThermostatScheduleCompleted through SendEmailValidationDetailsCompleted, has explicit add and remove accessors. Each accessor combines the handler into, or removes it from, a private delegate field. Those fields have names like au, av, aw and on up through bu, and nothing in the name says which operation a field belongs to. The doc comments above several events warn that near-identical operations have separate events. That warning is hard to check when the storage behind ControlAThermostatCompleted is bd and the storage behind ControlASwitchCompleted is be.

The real breakage is in the completion callbacks. OnControlAThermostatOperationCompleted checks whether this.ControlAThermostatCompleted is null and then invokes it. OnControlASwitchOperationCompleted does the same with ControlASwitchCompleted. In C#, an event with custom accessors can only appear on the left of += or -=. It is not a delegate that can be compared or called, so these callbacks cannot compile. To raise the event, a callback has to go through the field the accessors write to.

I could make the callbacks reach for bd and be directly. That would compile, but it leaves a mapping that is easy to get wrong, and a slip would send a switch result to thermostat subscribers. A second option is to drop the custom accessors and let the events be field-like, so the event name itself works as the delegate. That would change every event declaration here and drop the explicit accessor form this file uses throughout. I prefer to keep the accessors and give each backing field a name taken from its event, for example controlAThermostatCompletedHandler and getAutomationDeviceStatusExCompletedHandler. Then both the accessors and the callbacks refer to something whose purpose is obvious. The events' public names and delegate types stay exactly as they are, so subscribers are unaffected.

The rename has to be complete and consistent. Every accessor pair in this file moves to its new field name. The field declarations need the same names wherever they live, which I still need to check. Every OnXxxOperationCompleted callback that currently names an event, or an old two-letter field, has to be switched over too. The ControlAThermostat and ControlASwitch callbacks are the ones I know about, and the rest probably follow the same pattern and need a look. Any missed reference will fail the build, which at least makes omissions visible. While I am in the proxy, I will add the synchronous ControlAThermostat method. It takes SessionID, DeviceID, ThermostatID, the op mode, thresholds, set points and fan mode, invokes "ControlAThermostat" with the same SOAP action and namespaces, and returns the first result as WebMethodResults.

The paired operations are the edge case that matters. GetAutomationDeviceStatus and GetAutomationDeviceStatusEx, RunAutomationSynchronization and SynchronizeSecurityPanel, and ValidateEmailAddressInSession and ValidateEmailAddress each keep their own field. Copying the wrong name into one accessor would quietly merge two events, so I need to read each renamed field against the event it serves. The null check in the callbacks keeps its current meaning: with no handler attached, the result, including any fault, is dropped.

A test should subscribe a handler to one Completed event, start the matching Async call with a distinct userState, and assert that the handler runs once with that UserState and with Error and Cancelled passed through. For each paired operation, a handler on one event must not fire when the other operation completes. After the handler is removed, completing the call again must not invoke it. A plain compile check for the proxy should also run, since the current failure is a build error.